Several variables in the multiwell GUI code have names that say the wrong thing. In the navigation start-time calculation, the dose fetched from the dilution series is called "control". Elsewhere, a well ID is called "chid", a dose index is called "minMarkerIndex", a scale factor is called "offset", and a unit conversion base is called "barPercent". These names mislead anyone reading or changing the code. They should be renamed to what they hold, with no change in behaviour.

In GetNavStartTimestamp, the value from dilutionSeries.DoseAtIndex(doseIndex) is called control. The method reads its Duration to work out the end-alignment offset in CommonEndSegment mode. It reads its From for the start shift, for both clamps, and as the origin of the tick-grid snap. The comments around it already speak of "the dose start" and "the dose's own timebase", so the name control contradicts both the source and the comments. It also suggests a control well or control condition, which is a different concept in this domain. Renaming it to dose fixes that. I am renaming rather than restructuring the method, because the arithmetic is correct as it stands: the offset subtraction, the half-window centring, the clamps, and the snap counted from dose.From all stay the same.

I'm doing the same cleanup in the sibling files. In those places chid holds a well ID, minMarkerIndex is the dose index that feeds both the min and max markers, offset in the scatter code is a multiplier, and barPercent is the base 10 for the CSV unit conversion. Every renamed variable is local or private, so nothing outside these files should need edits, though a compile will confirm it. A test only has to confirm the outputs are unchanged: for example, the same nav start for a given position, window width and segment mode before and after the rename.